The map program needs to be held to the same routing behaviour the routing library already has. For a start, an end and one extra stop on the sample network, a tractor-trailer/semi-truck route must avoid U-turns and come out at about 2389 m. An auto route must follow the U-turn checkbox, which in its default state gives the shorter 852 m route. Today nothing checks the form end to end. Also, a route button clicked while a calculation is still running starts nothing, yet it still changes the explanation shown when the running route finishes. That message should stay with the calculation that is actually running.

Each route handler in MainForm, such as RouteAuto_Click or RouteTruck2_Click, starts RouteWorker with a vehicle type only when the worker is idle. It sets m_RouteMessage unconditionally, though. A click made during a running calculation is meant to do nothing, but it replaces the message, so the label can describe semi-truck routing under an auto result. I will move each message assignment inside the same block as RunWorkerAsync. The text then changes only when a calculation actually starts, and every handler needs the same treatment.

The main gap is that the library tests already pin the turning route at 852 m and the U-turn-avoiding route at 2389 m, but no test proves that the form routes a semi-truck the avoiding way. Driving the real context-menu handlers is the most honest check. The cursor position, the handlers and the worker are all private, so the test reaches them by reflection. It writes m_CursorPosition, invokes the handler by name with null and EventArgs.Empty, and then pumps Application.DoEvents until RouteWorker is no longer busy. Plain waiting would not work, because the completion callback probably runs on the UI thread and needs the message loop. The form has to be shown first so that it has a handle.

The test should set the start, end and a stop at the same positions the library test uses. It should route as Truck2 and assert about 2389 m from m_Results, then route as Auto with the checkbox untouched and assert about 852 m. It ends by clearing the render collection. Whether the worker decides U-turn avoidance from the vehicle type or from the checkbox still needs a look in the worker code. Running several routes in one test also builds result windows repeatedly, so the per-row Font objects in both results windows should become shared static fonts rather than being created for every row.